The network serialization code in AnimationParameters uses local variable names that say nothing about what they hold. In OnPhotonSerializeView the IK state and orientation are held in locals named `ska` and `ork`. This makes the read/write ordering hard to check at a glance. The locals should be named after the values they carry, and nothing on the wire should change, so anyone editing this code can see what each serialized field is.

In OnPhotonSerializeView, three locals hold copies of networked state. `ork` holds currentOrientation and `ska` holds currentIkState. Their meaning only becomes clear by tracing the assignments. The comment above the branches says write and read order must match exactly: velocity, orientation, grounded, jump, IK state. That is hard to verify when two of those names give no hint of what they are. I'm renaming them to `orientation` and `ikState`, which match the comment's wording and the fields they mirror.

This is a rename only. The types stay as they are (int and bool), and so do the initial values and the Serialize call order in both branches, so the wire format is unchanged and peers on the old build still interoperate. I need to check that no field or property already named `orientation` or `ikState` exists in this class. A local would shadow it and silently change which value is read. The neighbouring serialization code has the same problem with names like `hackDevice` and `r`, and I'm cleaning those up the same way. A serialize-then-deserialize round trip test should show each current* field coming back unchanged.